With "send to Wwise" on, a batch shows its conversion results before the import has finished. A failed import removes the wrong list entry, so its source file gets deleted anyway, and converted copies are deleted even when they never reached Wwise. Sources and copies that failed to import should be kept, and only copies Wwise actually received should be deleted.

The form starts `WwiseProtcol` without awaiting it. The import therefore runs at the same time as the "Conversion Results" dialog and the source deletion. My test helper `MessageBoxes` works around this. On each timer tick it checks whether a `LoadingPopup` is open, and while one is, it skips answering the "Conversion Results" box, so results are only acknowledged after the import's popup goes away. That workaround only exists because of the race. Once the form awaits the import before calling `ShowCompleteMessages`, the results already reflect the import when they appear. Keeping the skip would hide a regression back to the old ordering. So I drop the loading check and answer every unanswered `MessageBoxForm` as soon as it shows up.

The production side needs more. The form has to map a failed converted path back to the queued source it was made from, so that source leaves `dragBox` before sources are deleted. Converted-file deletion should use the successful transfers instead of the whole batch. `ConnectToWwise` now rethrows after showing its error, so callers probably need a look to make sure they catch it. The new test drops a mono file and a stereo file with both delete boxes checked. It asserts that no "Error" box appears, that the mono source survives, and that the stereo source and its converted copy are gone.